The toolbar item collections decide whether an item has already been given a parent transaction position by comparing `ParentTxn` against a bare `0`. The same magic number is repeated in every add and insert path across the collection classes, which hides its meaning. I'd like the "unassigned" check to read clearly and consistently everywhere, with no change in behaviour.

Today each add path, whether `Add` or one of the `Insert` overloads for toolbar objects, custom items or buttons, first initializes the lifetime when `LifeStage` is `Unknown`. It then assigns `ParentTxn` only if the value is `0`. `Add` uses `Count` before the add, and insert uses `index + 1`. The comment beside `Add` even has to explain that 0 means unassigned. The rule itself is sound, but the literal appears separately in several places, so a reader has to infer its meaning, and anyone changing the sentinel would have to find every copy. I'll give the value a name on `TBObject`, the type that owns `ParentTxn`: `TXN_UNATTACHED`, equal to 0. Then every collection compares against that name, including the button collection in the other file, and I'll update the comment to refer to it.

The value stays 0, so behaviour must not change. That includes the existing quirk in `Add`: the first item of an empty list gets `Count` = 0 and so still reads as unassigned, just as the comment says. I'm leaving that alone. Tests should pin it down. New items added to a non-empty list get their 0-based position. Inserted items get `index + 1`. Items that already have a nonzero `ParentTxn` keep it. The first item added to an empty list keeps 0.